The channel information page keeps a static counter called `test` that counts something during polling, but the name says nothing about its purpose. Anyone reading or changing the poll logic has to work out what it counts. It should get a name that says what it tracks.

The static int `test` is set to zero in both `IEmbeddedForm.F1` and `IEmbeddedForm.F4`. Those are the paths that disable `ChannelInformationXSTTimer` and leave the page. The counter is incremented inside the poll handler's try block, just after `Invalidate()`. An exception jumps to the catch, so the increment happens only when a poll finishes without throwing. In effect the field counts successful polls since the page was last entered, so `successfulPollCount` is the honest name. I considered a comment next to the field, but every use site would still read as a meaningless `test++`.

This is only a rename, and it must not change behaviour. The two resets and the single increment stay where they are. Because the field is static and private, its other readers, if any, are probably in this class. I still need to check for them and rename them too so the build passes. Only this file changes, so I should still check that nothing outside it references `test`. A test would only need to confirm that a successful poll increments the count and that F1 and F4 reset it to zero.